Asking GetLookupValue for a list that does not exist should clearly say there is no data: response code 2 with the message "No data found." Genuine failures should no longer be disguised as "no data", so callers can tell an empty list from a real error.

In the DAL method behind the lookup, the catch block swallows every exception and returns a ResponseObject with ResponseCode 1 and "No data found." That mixes two different situations. A real fault, such as a bad query or a lost connection, looks like an empty result. And an unknown list probably only gets that answer if something throws on an empty table. I plan to make the catch rethrow so that real faults surface. The empty result then needs its own explicit path that returns code 2 and "No data found." That path still needs a look, to confirm it checks for zero rows rather than relying on an exception.

The existing test already pins down ordering by ORDERING and the exclusion of deleted rows. I will extend it, and rename it to say so, by requesting NOSUCHLIST and asserting code 2 and the exact message text. Callers that expected code 1 for an empty list probably need checking too.